In the AI target-picking method, the two local variables that hold the chosen player and the fallback player are named as if they were lists, yet they hold players. This misleads anyone reading the reassignment logic. Rename them so the code reads correctly, with no change in behaviour.

The method casts target to a PlayerEyesAndRange and finds the other player with GetOtherGuy. It stores the two players in locals called newList and oldList. If GetRoomForAttack says there is no room on the requested target, it swaps them. It then, unless the requester is already in lists[newList], moves it into lists[newList] and removes it from lists[oldList] if it is there, and returns newList. The names are wrong. These variables hold players, and the actual lists are the values in the lists dictionary keyed by them. So "lists[newList]" reads like indexing with a list, and "return newList" looks like it returns a collection when it returns the chosen player.

I'm renaming them to newTarget and oldTarget, and touching nothing else. I'm leaving the dictionary name lists and the comment about the chosen list alone, because they really do refer to lists. Both variables are local, so no other code needs to change. The swap, the Contains guards and the return value all stay the same, so the existing behaviour is what any test should keep checking.